When I cancel the edit dialog for an accident victim in the RelacionSB worker list, my edits are not undone; they stay in the list. Cancelling should put the worker back exactly as it was before editing, keeping its identity and new/existing status, so saving behaves correctly.

Today ClonarTRSB builds a new TrabajadorSB and copies NombreCompleto, Naff and the IPF document fields, but it does not copy CodTrabSB or Nuevo. The edit dialog takes this copy in InitUI and, on cancel, hands it back. The caller is changing so that the copy replaces the edited worker in detalle.Accidentados at the same index, and is then marked Modificado. A copy without a code would look like a different, codeless worker. A copy without the Nuevo mark would misreport whether the worker is new. Either way, saving would probably misbehave. So the clone has to carry CodTrabSB and Nuevo too.

I keep the NAF shared and the IPF fields written into the copy's own IPF object, as the summary already says. A test should clone a worker with a set code and Nuevo true, and check that both values survive. It should also cover replacing the worker in the list after a cancel.